The root Policy module's operation catalogue has no entries for several NSX endpoints. The cluster backup and restore reads are missing: backup configuration, history, overview and status; restore configuration; and the server SSH fingerprint lookup. Also missing are the project-scoped tier-1 state and the effective-profile reads for infra segments, their ports, and tier-1 segments. Users who look up or dispatch operations through this registry cannot find or run these calls, even though the underlying API groups exist. Please make these operations available the same way as the rest of the catalogue, so scripts can reach them.

This file builds the operation registry through a long run of AddOperation calls. Each call pairs an operation name with its API group, its path and HTTP verb, the binding type, an accessor delegate, a tag array and a CmdletInfo that points at the Invoke- cmdlet type. The entries are sorted alphabetically by operation name. Anything left out of this list is invisible to whatever consumes the registry, even if the binding class and the cmdlet class both exist.

The backup cmdlets already exist as cmdlet classes. Their CreateApiProxy builds a BackupConfigurationApi, and that constructor call is being adjusted from a syncClient argument to client in the same change. So the binding and the cmdlets are there, but there is no catalogue entry for GetBackupConfig, GetBackupHistory, GetBackupOverview, GetBackupStatus, GetRestoreConfig or GetSshFingerprintOfServer. The same is probably true for four PolicyConnectivityStatisticsApi reads: OrgsOrgIdProjectsProjectIdInfraGetTier1State, the effective-profiles lists for infra segments and for infra segment ports, and OrgsOrgIdProjectsProjectIdInfraListSegmentEffectiveProfiles under tier-1s.

I will add the entries by following the pattern already used in the file instead of building a separate backup registration path. Each entry uses the existing accessor for its group: GetBackupConfigurationApiAccessor, or GetPolicyConnectivityStatisticsApiAccessor. It gets a single tag that matches the group name without its Api suffix and an empty CommandInfo array. I still need to confirm that GetBackupConfigurationApiAccessor is defined alongside the other accessors, and add it if it is not. Each entry goes in its alphabetical slot. The backup reads go between GetAutoRejectIPOptionsGatewayFirewallConfig and GetBridgeConnection. GetRestoreConfig goes after GetRegistrationToken. GetSshFingerprintOfServer goes after GetSecurityStrategy. The statistics entries go next to their OrgsOrgIdProjectsProjectIdInfra neighbours.

Some details need care. GetSshFingerprintOfServer is a POST on "/cluster/backups?action=retrieve_ssh_fingerprint", with the query action built into the path string. That is an odd form, and any code that matches registry paths should probably handle it the same way it handles other action-style paths. Its cmdlet uses "post" in its SuppressShouldProcess expression, but the expression ends with "|| true", so the result is the same either way. The path parameters are not named consistently. The tier-1 state path uses {tier-1-id}, and the infra segment effective-profiles path uses {segment-id}, while the nearby discovery-bindings path uses {infra-segment-id}. I will copy each path exactly as the binding defines it, because the cmdlets will bind parameters by those names.

Other changes go with this one. The Infra registry gains ListRealTimeEthProfiles, and the GlobalInfra registry gains GlobalInfraListProfileSupportedAttributes, both in the same style. The backup cmdlets' CreateApiProxy calls switch to the client: named argument to match the binding constructor. The new Invoke- cmdlet types for the statistics reads and the restore or fingerprint cmdlets also need to exist under EvteTo.Sdk.Nsx.Policy.Api, or the typeof references will not compile.

A test should check that each new operation name resolves to the expected group, path and verb. It should also check that the cmdlet type's name matches the CmdletInfo name. Another test should check that the registry still has no duplicate names and that its alphabetical order is unbroken. For the backup group, a small test that calls CreateApiProxy would confirm that the constructor's named argument binds correctly.